The item-lookup message boxes in this form still carry a hard-coded "Norroro Reckon Desktop Sync" caption. That caption can drift from the application's name as shown elsewhere. The dialogs should show the application's shared name so the branding stays consistent and only needs changing in one place.

In the handler that checks ddlQBItem, two MessageBox.Show calls pass the literal "Norroro Reckon Desktop Sync" as the caption. The first fires when the trimmed text is empty, and the second fires when the item isn't found in QuickBooks. Each literal is its own copy of the app name, so a rename or rebrand means hunting down strings. The project already has Constants.cAPP_NAME, and I'll point both captions at it rather than adding a new field or helper local to this form.

The message bodies, icons, buttons and early returns stay exactly as they are. Only the caption changes. It's worth checking whether cAPP_NAME currently holds the same text. If it doesn't, users will see a different title bar, which is the intent but should be confirmed. Other forms probably have the same literal and deserve a search. A test isn't practical for modal captions beyond confirming that the build resolves the constant.